The port-scan (Discovery) form still probes serial ports through its own vendor-specific modem class, while the settings form, device manager and properties screen are being moved onto one shared modem type. That leaves two ways of talking to the same hardware, with different names for the port, the command terminator and the response-reading call. Discovery should use the same modem type as the rest of the application, with identical behaviour: same probe, same listing of vendor, product and IMEI, same red marking for non-modems, and every probed port still released afterwards.

Today the scan thread in Discovery builds a Quectel object for each port name, with the PIN and SMS-center arguments both set from ResourceStrings.혜(), a timeout of 500 and Nothing as the last argument. It opens mdm.Port and, if the port is open, sends the first probe followed by mdm.CommandTerminator. If the reply contains the expected text, it reads vendor, product and IMEI through GetResponseValue with arguments 1, -1, 5, title-cases the vendor using a TextInfo that ignores the user's regional overrides, and adds a sub-item. Otherwise it adds a failure sub-item. On both the normal and the exception path it closes the port and disposes the object. A port that will not open is painted red.

The need comes from the consolidation happening around this form. ModemSettingsForm, DeviceManager and ModemProperties are all switching to GsmModem, with GSMPort as the serial port, ReadDeviceInfo, Vendor, Serial, Extra and so on. Discovery is the last caller tied to the Quectel surface, so I am moving it to GsmModem too. The equivalents I need are GSMPort in place of Port, LineEnd in place of CommandTerminator, and QueryValue in place of GetResponseValue. I assume QueryValue keeps the same parameter order and meaning, so I pass 1, -1, 5 unchanged. That assumption is worth confirming against its definition. I could call ReadDeviceInfo and read Vendor, Model and Serial instead, as the other forms do. But that issues more queries than the three this scan needs, and it could change the text shown in the list. Keeping the explicit per-command queries preserves the current output and timing.

I am also qualifying the three WriteLog calls as Common.WriteLog: the start of the scan, the end of the scan, and the one in the closing handler after ScanThread.Abort. Probably, once the shared modem type is in scope, an unqualified WriteLog either resolves ambiguously or resolves to a member I don't intend. Being explicit removes that doubt. I still need to check that Common actually exposes a WriteLog that takes a single string.

Edge cases stay as they are. The constructor arguments are unchanged, including the 500 timeout. The exception branch still closes GSMPort before Dispose, so every probed port is released whichever branch runs. The red marking for a port that does not open or throws is untouched. One thing to check is whether GsmModem.Dispose already closes the port, and whether calling Close on a port that failed to open is harmless for this type the way it was for Quectel. The exception path depends on that.

A test should pin down three cases. A port that answers the probe with the expected text lists "vendor … product … imei" in the existing format, with the vendor title-cased. A port that opens but gives the wrong reply gets the failure sub-item and is painted red. A port that throws while opening is painted red and is still released, so a second scan can open it again. The scan-start and scan-end log lines should still appear.